When the rolling number is set to a value with fewer digits than there are digit strips, the extra high-order strips keep whatever digit they showed before, so a smaller number can display stale leading digits. Unused higher strips should show 0.

The method converts `num` to a string and loops only over `str1.Length`. It gives each `go_digits[i]` the digit at position `str1.Length - i - 1`, so index 0 is the ones place. Strips beyond the string's length are never touched. Their `localPosition` stays where an earlier, longer number left it. Going from 1234 to 7 on a four-strip display therefore still shows the old upper digits in front of the new 7.

I'll iterate over `go_digits.Length` instead and use 0 for any index at or beyond `str1.Length`. Every strip gets positioned on every call, and the existing offset formula `intervalHeight * -5 + _value * intervalHeight` stays the same. Reading the string by index only while `i < str1.Length` keeps it from going out of range. If the number has more digits than there are strips, the loop now stops at the strip count, so the top digits are dropped rather than indexing past `go_digits`. Negative numbers still throw on the '-'; I'm not changing that here. A test should set a long value, then a shorter one, and check that the upper strips land on the zero position.